The radar canvas misbehaves in three ways. After start or a reset, the view centre stays where it was, so own ship is not drawn straight below the middle of the PPI as it should be. In true motion with look-ahead, the picture does not move ahead once own ship has passed the centre for some headings, such as course-up at 45°. Disposing the canvas also does not leave it marked as disposed. The chart should recentre correctly, follow the ship in every direction, and clean up fully.

ResetCenter computes a new centre and returns it, but both callers, the initialisation path and the reset after the PPI buffers are cleared, throw the result away. Center therefore never changes on start or reset. The fix is to assign the returned value to Center at both places. I am keeping ResetCenter a pure calculation so that nothing else that may call it changes behaviour.

The "has own ship passed the centre" check works out a quadrant as azimuth minus north. Both angles are normalised to 0–360, so the difference can be negative, and then none of the quadrant ranges match and the check falls through. I wrap negative values by adding 360. The south and west branches also test the wrong axis: south compares X and west compares Y. South should ask whether the ship is below the centre (ownShip.Y > centerPoint.Y), and west whether it is left of it (ownShip.X < centerPoint.X), matching how the other branches pair direction with axis. One test should place the centre a short distance ahead at azimuth + 45° in course-up, true motion and look-ahead, pump the window, and expect the centre to lie along the vessel heading within about a degree. Another should check after start that the ship sits horizontally under the centre (within 2 pixels) and more than 10 pixels below it.

On cleanup, Dispose releases its own resources but never calls base.Dispose(disposing), so IsDisposed stays false and the base control is not torn down. A test should assert canvas.IsDisposed after the using block. The FullSweepEvent subscription relies only on a flag, which can race. I wrap the flag check in a lock and remove the handler before adding it, so the handler is attached at most once.